This file does not compile. Some of its using directives name namespaces that probably no longer resolve, or that nothing here needs. Every unqualified Label is ambiguous between Forms9Patch and Xamarin.Forms. I want the file to build cleanly so the data capture pages can be built and tested again.

The file imports both Forms9Patch and Xamarin.Forms. Both probably define a Label, so each bare Label in the file is an ambiguous reference. The page-building code elsewhere constructs Xamarin.Forms labels with SetBinding and SetDynamicResource, so the Xamarin one is the intended type. I add an alias that binds Label to Xamarin.Forms.Label. That is smaller than qualifying every use, and it keeps Forms9Patch available for its other types.

I also drop the imports of Syvatec.Forms.Effects and Syvatec.Forms.Enums, and the AlreRa Popup, DataCapture, DataCaptureSteps and Theme namespaces. Nearby files are shedding the same Effects import, so I expect these either fail to resolve or are unused. I still need to check that no remaining code in this file uses a type from them, and that the alias does not hide a Forms9Patch label that is actually wanted. The test is simple: the project compiles, and labels render with their bound text.